The camera movement volume script works, but it is hard to read. Null checks against the singleton are wrapped in noisy casts to Object, a private field is misspelled "boundries", and the gizmo drawing uses meaningless local names like "vector" and "vector2". I'd like the file tidied so it reads like hand-written Unity code, with the same style cleanup carried into the camera controller. Runtime behaviour must not change at all: boundary checks, plane clamping, the one-volume-per-scene rule and the editor outline must work exactly as they do now.

This script keeps a static Instance and a list of world-space Bounds read from its child colliders in Awake. The colliders are then destroyed. It also has a list of MovementPlane entries. IsWithinBoundries builds a unit-sized box around a point and passes if any stored bound intersects it. CheckPlanes sets offset to Vector3.one and bails out when there is no instance or no planes. Awake throws out a second volume by destroying its whole GameObject. Nothing here is broken. The problem is readability: casts to Object, (Component)this, (object) on string literals, !(a == b), the misspelled _boundries, and locals called val, vector and vector2.

The main risk is the null checks. With Unity's fake-null, a destroyed component compares equal to null only through UnityEngine.Object's == overload. Instance is typed as CameraMovementVolume, a MonoBehaviour, so Instance == null and Instance == this already resolve to that overload. Dropping the casts therefore keeps the destroyed-object semantics. The same goes for the controller's creature != null, since creature is declared as Creature and is compared against null after an as-cast. I would confirm that Creature derives from UnityEngine.Object. Otherwise the old cast would not have compiled. For the plane position setter I switch !(_position == value) to _position != value. Unity's Vector3 inequality is probably defined as the negation of its approximate equality, so the "skip rebuilding when unchanged" behaviour should stay the same. I'll double-check that before relying on it.

I rename the private field to _boundaries, and its uses in IsWithinBoundries, Awake and OnDestroy follow. It carries no SerializeField attribute and is private, so no saved scene or prefab data refers to it and the rename is free. I deliberately leave the public method name IsWithinBoundries alone. The camera controller calls it for panning, and possibly other code does too. Fixing that spelling would be a wider API change for another time. The lambda's captured local becomes box, which no longer repeats the field's old misspelling.

In Awake I iterate GetComponentsInChildren<Collider>() directly in the foreach. That call returns an array snapshot, and Destroy is deferred to the end of the frame anyway, so destroying each collider inside the loop is as safe as before. Object.Destroy and the gameObject/Component qualifications can be replaced by the inherited Destroy and gameObject. Debug.LogWarning with a plain string hits the same method. In OnDrawGizmos, the rotation and its rotated Vector3.left and Vector3.forward get the names rotation, left and forward. The corner arithmetic stays exactly as it is, so the 20 by 20 square with diagonals is unchanged.

The controller gets the same treatment. _x becomes _rotationX, base.enabled becomes enabled, and the flattened right and up vectors become flatRight and flatUp. The temporaries in UpdateRotation, UpdateDistance and UpdatePan fold into direct assignments. The Lerp and LerpAngle calls and their damping factors stay the same, so the per-frame smoothing is unchanged. I'll also search the project for any other reference to _boundries, in case reflection or editor code touches it, though probably none exists.

A test should pin the behaviour that must survive the cleanup. IsWithinBoundries returns true with no Instance. It returns true for a point within about half a unit of a child collider's bounds and false well outside. A second volume in the scene destroys its own GameObject and leaves Instance unchanged. CheckPlanes returns false with offset Vector3.one when there are no planes. After the first volume is destroyed, Instance reads as null again.